On Mono, opening the restaurant sale order screen goes wrong because the first menu tab is empty when the tab control first treats it as selected. The main menu tab should already hold its menu control at that point, as it does on Windows, in both restaurant order screens.

Right now the main menu TabPage is put into tabCtrlAllMenus.TabPages straight after it is built. Only after that do I create RestaurantSaleOrderMenuControl3, wire _OnMenuItemClick to btnMenuItem_Click, add it to the page and dock it. On Mono, adding the first tab raises SelectedIndexChanged. So whatever handles that event probably runs against a page that has no menu control in it yet. On .NET this ordering likely never caused trouble.

The smallest fix is to add the page to the tab control only once it is fully built: control created, event wired, docked. The other way would be to make the SelectedIndexChanged handler guard against an empty page. But that only hides the early event, and the handler's code still needs a look. Moving the Add also keeps the page's setup in one place. The screen that uses RestaurantSaleOrderMenuControl4 has the same ordering with _MainTab and needs the same move. The loop that adds the remaining DB menus as tabs probably deserves a look for the same pattern. A test on Mono should check that when SelectedIndexChanged first fires, the selected tab already contains its docked menu control.